The reflection-based type system reader cannot read association classes. A generated model such as the ASP.NET Identity package marks SysUserRole as the link class of the association behind SysUser.SysRoles by putting an "association" meta attribute on the class itself. Today the reader ignores that marker. It also handles the link class's own ends to the two participants as ordinary association ends, even though they name no association. The resulting model has no association class, so such a model cannot be saved to a database and read back. The reader should recognise the link class and attach it to its association.

Right now, when a class is read, its meta attributes are scanned only for the constraint key. Each one found goes to AddConstraint, and any other key is dropped. Later, the member loop sends every property that IsAssociationEnd approves to ReadAssociationEnd. IsAssociationEnd returns true if the UML element kind is AssociationEnd or if the property carries a MetaAssociation meta attribute. A class tagged with [UmlMetaAttribute("association", typeof(A))] therefore never becomes the association class of A. The ends that a link class has to its two participants are handled like any other association end, even though they name no association. Ecoify is what should create those ends for an association class, so reading them ourselves is wrong.

My plan is to collect the class-level marker while reading the class. I record the association type's full name together with the UmlClass in a list of pending links. I keep the full name rather than resolving it on the spot, because the association may not have been built yet; it depends on which end gets read first. The binding then happens at the start of ConnectAssociations, once every class is read and m_Associations is complete. There I look up the entry whose key's FullName matches, set association.AssociationClass, and set the class's AssociationInfo. If nothing matches, the link class names an association that no end refers to. That should be an InitializationError on the class, not a silent skip.

In the member loop I need to tell apart the ends that a link class names explicitly from the implicit participant ends. So I pull the meta-attribute check out of IsAssociationEnd into its own HasAssociation helper, and make IsAssociationEnd the OR of the kind check and that helper. Its result stays the same. For a class that appears in the pending list, an end is read only when HasAssociation is true. Any other association end on it is skipped. It is not passed to ReadAttribute either, because it is still an association end, only one that Ecoify will produce. I could have skipped every end on a link class. That would lose real associations a link class might take part in, so filtering on whether the end names an association is the better cut.

Edge cases. The isLinkClass check runs over m_AssociationClassLinks, so the marker must be recorded before the members are read. The marker is read in the class setup, which should run before the member pass, but I need to confirm that order still holds for classes reached through packages. The lookup in ConnectAssociations keeps the last match if two association keys somehow share a full name; that is probably not a real case. A meta value that is not a Type is ignored, the same way the constraint path ignores values that are not strings.

A test should use the generated Identity model in a real ecospace on SQLite. It should create the schema, add a role to a user through SysRoles, and check that exactly one SysUserRole link object appears and points back to the role. It should add a claim, save, reopen, and confirm that the user, the role through SysRoles, the link object's SysUsers end, and the claim value all come back.